The main form's code has picked up clutter that makes it harder to read and maintain. The menu handler for "Save Sequence" is named as if it created a new sequence. A LINQ import exists only to count an array. The log-height ratio and the delay/repeat "no value" sentinel are written as opaque decimals. There are redundant casts, `ToString()` calls and full namespace qualifiers, and variables are named `form2`, `form3` and `iVal2`. I want this tidied so names and numbers say what they mean. Nothing the user sees or does may change.

The form works, but several spots read poorly. `Form1_Resize` sets `txtLog.Height` from `0.21739130434782608 * Convert.ToDouble(this.Height)`, and a comment has to explain that this is 5/23. The port-sorting loop and the port-display loop both call `serialArray.Count<string>()`, which is the only reason `System.Linq` is imported. The File menu's save handler is called `newStoredSequenceToolStripMenuItem_Click`, yet it writes the sequence to a file, and its menu text is "Save Sequence". The delay and repeat dialogs compare `log.BufferDouble` against `-9.99999999999e+09`. `Thread.Sleep(0)` and `DialogResult` are written with full namespaces, `'\r'` carries a pointless `(char)` cast, and `sFile.ToString()` is called on a string.

None of this is a bug. The cost is to readers: each of these makes someone stop and check whether something unusual is going on. The misleading handler name is the worst case, because anyone hunting for the save path looks for "save" and finds "new".

For the ratio, I'd rather write `125.0 / 575 * this.Height` than add a named constant. The two numbers are exactly the ones the comment cites, the form height of 575 and the designer log height of 125, so the expression explains itself. The division is a compile-time constant computed first, and it should be the same double as the old literal, so `Math.Floor` gives the same results. For the sentinel, `-9999999999.99` is the same value as `-9.99999999999e+09`, just written plainly. That matters because the test is an exact `!=` against whatever the dialog stores, and the value must not move by even one bit. Sharing a constant with the dialog would be cleaner, but it reaches into other code, and I'd need to look at how `dia_EnterValue` sets `log.BufferDouble` first. `serialArray.Length` is the natural count for an array and lets the LINQ import go. I'll rename `form2` and `form3` after the forms they hold, and `iVal2` to `iTimes` since it is the repeat count.

A few things need checking as I go:
- Dropping the `System.Threading` qualifier on `Thread.Sleep` only compiles if `System.Threading` is already imported. I need to confirm that.
- Removing `System.Linq` is fine only if nothing else in the file uses LINQ extension methods. The compiler will tell me.
- In the Connect branch, the early `sResult = "";` looks redundant. It can go only if every path assigns `sResult` before reading it, which definite-assignment checking will catch.
- Removing the `(char)` cast and the `ToString()` calls changes nothing at runtime.

The handler rename can't stay in this file alone. The designer declares the menu field, adds it to the File drop-down, sets its `Name`, and wires `Click` to the old handler name. All of that has to move to `saveStoredSequenceToolStripMenuItem`, keeping the "Save Sequence" text and size. The UI tests look the item up by its control name, so they must use the new name as well. While I'm at it, the entry dialog compares `e.KeyChar == 13`, and I'll write that as `'\r'` for consistency with the main form.

For tests, the existing save/load round trip should pass once it uses the new item name. It pins that saving still writes the leading-space command lines, and that reloading renumbers them from 1. I'd also like coverage on two points:
- The resize rule: a form height of 575 still gives a log height of 125.
- The sentinel: cancelling the delay or repeat dialog still adds no line, while entering a value still adds `~DELAY` or `~REPEAT FROM … TIMES …` lines numbered as before.